When a user picks a contact for an inquiry row, the contact's name, email, fax and phone fields are copied onto the row by hand. The same copying is repeated in at least two view models and in the entity's default-contact setup. These copies could drift apart whenever a contact field is added or renamed. The copying should live in one shared place so every caller stays consistent.

Right now the contact-picker callback casts the selected object to ContacterInfo and assigns nine fields to sioi one by one. Those fields are ContacterName, Email, FaxCountryNo, FaxNationalNo, FaxNo, Mobie, TelCountryNo, TelNationalNo and TelNo. Another view model has the same block. The entity code that fills a new row from the supplier's main contact (found with IsMain) copies the same nine fields too. Because there are three copies, adding a contact field means finding and editing all of them. Missing one would leave a row half-filled without any warning.

I'll give the row entity a single Copy method that takes a ContacterInfo and assigns those nine fields. The row keeps no link to the contact. All three call sites will use it. The method belongs on the entity rather than in a view-model helper because the entity's own construction path needs it as well. The null check before the cast stays in each callback. A test should check that every one of the nine fields lands on the row after Copy.